The symbol, package and list-handling code is full of casts that convert values to the type they already have: string results cast to string, booleans to bool, fields to their own declared type, and list tails to PCons in every traversal loop. They add nothing at runtime, make the serialization and package lookup code harder to read, and hide the places where a type conversion really matters. I want these redundant casts gone across the affected files, with behaviour unchanged: same serialized form, same symbol identity in packages, and the same results from the list functions.

In SymbolImp, the serialization constructor casts GetString results to string, the GetValue result to object, and the GetBoolean result to bool. GetObjectData casts m_name and m_package to object, the literals true and false to bool, and compares (object)m_value with null. The package code casts m_external to Dictionary<string,Symbol> before the ContainsKey, Remove and Add calls in _export. It casts new SymbolImp(...) to Symbol and name to string, and even returns (Symbol)null. The wild-flag methods on plain and tagged symbols cast new TaggedSymbol(...) to Symbol. None of these casts changes a type, so each one is only noise.

The cleanup is mostly mechanical, but a cast can still change which overload binds, so I check each spot for that. For AddValue, SerializationInfo has no string overload, so passing m_name as a plain string still binds the object overload, exactly as the (object) cast did. Passing true, false and not_set as bool literals or locals still binds the bool overload. The stream therefore keeps the same entries under the same keys, and the reading side, which checks is_value before reading m_value and reads m_not_set last, continues to match the writer. Comparing m_value with null stays a reference check, assuming m_value is declared as object, which the old cast suggests.

The comparison that needs the most care is in the list utilities, where find_tag_on tests (object)ty.Base == x. With x typed as object, dropping the cast should still compile to reference equality unless the type of Base defines an operator == that takes an object on the right. I still need to confirm that Symbol and its implementations define no such operator, because if one exists, removing the cast would quietly switch to value comparison. The same check applies to the `list = list.tl` rewrites in length, the mapping and filtering loops, find_tag, the flatten loop and the array conversion. Those only compile if PCons.tl is already declared as PCons, and the compiler will tell me at once if it is not. In ApplyFunction the object[] and (object) casts on array elements and results go away too. In the analyzer, the macro call drops ((LambdaExpr)me), which assumes me is already typed as LambdaExpr at that point. I should still confirm that, rather than assume it.

I am not switching to a different style, such as `is`/`as` pattern matching or `var`, anywhere. The aim is to remove casts that do nothing, not to reshape the code. Adding new constructs would make it harder to see that behaviour is unchanged. Comments and the GC.KeepAlive calls stay as they are. The re-indented lines in _export should get the same tab indentation as the surrounding code so the whitespace stays consistent.

For edge cases I look at serialization. With a null value, is_value is false and nothing is read back. With an unserializable value, the copy is written as unset while the live symbol's m_not_set is left alone. The external-symbol replacement in _export must still remove an existing entry before adding, so a re-export does not throw on a duplicate key. Lookups that miss must still return null.

Tests should pin these cases down. Round-trip a symbol with a serializable value, one with an unserializable value, and one with a null value, checking name, package, full name, value and the not-set flag, and check that the original symbol's flag is unchanged after serializing the unserializable case. Export the same name twice. Intern a name and then export it, checking that the same symbol instance moves to the external table. Cover with_wild on plain and tagged symbols, the list functions on empty and multi-element lists, apply with spread arguments, and find_tag_on matching by base symbol identity.